The WipeZero test suite has grown tests that go past the game's own screens and rules. One of them is a high-score test that feeds sixty shuffled lap times into the engine's high-score component and checks how the table orders and caps them. We want this test taken out, along with the similar track-lookup, guard-rail and new-save tests in other test files. The suite should then stay focused on what these tests are meant to cover, and should still build without warnings.

HighScoreTableKeepsTheFiftyBestTimesBestFirst gets EvHighScoreComponent from m_game.Engine and calls SetNewScore sixty times with seconds 60 to 119 in shuffled order. It then adds a tied 70 and a slow 500 and reads the result back into an array sized EvHighScoreScreen.HIGHSCORES_LIST_COUNT + 1. It asserts five things: the table stops at fifty entries, the times are sorted best first, the best time is 60, a tie keeps the earlier entry ahead of the later one, and the last kept time is 108. All of this is the engine's bookkeeping, not the game's. It is probably the same reason the track-lookup, guard-rail and new-save tests are going at the same time. I am removing the test whole rather than loosening its asserts, because a weaker copy would still tie the suite to how the engine stores scores.

Once the test is gone, the using for Evolv.EvHighScores has nothing left to serve, so it goes too. The other usings, and types like Random, Enumerable and PlayerIndex, may still be used by other tests in the file. I need to check that before touching their imports, and for now I leave them. EvHighScoreScreen lives under EvGameScreens, whose using stays because other tests in the file use those screens. The class's setup and the BackToMainMenu cleanup in the neighbouring tests are not affected. Nothing new needs testing here. What matters is that the file still compiles and that the remaining tests run as before.